The server's Main does almost nothing. It builds an empty web application and starts the five-minute price and ticket-stamp job, but the endpoints below it depend on a database source, sessions and helpers that Main never sets up. The server cannot really start.

Main needs to do the full startup:
- handle the installer, module-initialisation and installation-code command lines
- read its settings from environment variables, with local defaults
- refuse a second instance on the same port
- wait for PostgreSQL
- wire dossiers, authentication, backups, recovery, remote access and mail
- map the routes and run the startup jobs

Then one program serves the whole application.

Today Main calls WebApplication.CreateBuilder, registers nothing and builds the app. It then starts a background loop that applies scheduled prices and the ticket stamp dossier by dossier every five minutes. The handlers that follow use `source`, `IsLoopback` and `Passport`. Neither Main nor its builder provides them: no data source, no cookie authentication, no antiforgery, no data protection. The handlers expect a fully wired server that this entry point never builds.

First I settle the process modes before anything touches the web host. "--installer" goes to Installation.RunAsync. Any flag in Installation.Inits, or "--licence-code-installation", goes to a RunModuleAsync kept in another part of Program. In both cases the result becomes Environment.ExitCode and Main returns. "--service" only applies the service variables and then carries on with a normal start.

Settings come through a small Env helper that treats an empty variable as missing, so a blank value from a service definition falls back to the default. Those defaults are a loopback connection string, local port 5163 and LAN port 5443. A bind address of "*" means any address; otherwise it is parsed as an IP. The remote port only counts if it parses.

Next comes a named mutex keyed on the local port: a second copy prints a message and exits with code 2. After that I wait for PostgreSQL (up to PgReady.Limit(180)) and check its version.

I gather the state into a single ServerContext and assign it to the static `server`. Handlers and static helpers then reach the current dossier's source and the shared services through one object instead of many captured locals. It holds the DossierHub, RoutingStore, CabinetRegistry, LabSessions, LabAccounts, the licence service and the updater. Pipeline configuration and route mapping move into their own partial methods, ConfigurePipeline and MapRoutes, so Main stays a readable sequence.

Some services only exist after the app is built, because they need the IDataProtectionProvider. These are Recovery, RemoteAccess, MailService and PcChange. BuiltinBackup's static hooks are set at the same point.

The edge cases mostly come from a missing key directory:
- Data-protection keys are not persisted.
- Starting-account passwords get no file.
- Remote access is not created; remoteIssue explains that it is not offered on this installation.
- Mail falls back to a temp folder.

Remote access also needs a remote port above zero. The due-prices job runs once right at startup, in its own task. It logs any exception other than cancellation instead of taking the process down, and the existing five-minute loop continues unchanged. Discovery starts only when EVSARIA_DISCOVERY is "1".

Two helper names change to match the helpers as they are now declared. The no-code password-reset path calls IsLocalRequest instead of IsLoopback, still combined with LocalRecovery.Unlicensed, and still rejecting with RECOVERY_CODE_REQUIRED if either check fails. /api/me takes its scope from ApiScope instead of Passport, like RequireFinanceAccess in the helpers. I still need to check every other call site in the project for the old names.

Tests should pin down:
- each command-line flag dispatches to its mode and sets the exit code without starting Kestrel
- a second instance on the same local port exits with code 2
- empty environment variables fall back to their defaults
- startup without a key directory still succeeds, with remoteIssue set
- /api/me still returns the session identity
- the no-code reset is still refused with 403 when the request is not local